The attribute comparison test between two data objects is unreliable. The tag-listing call is told it may return at most one tag, even though both objects report more attributes, so most attributes never get compared. The value comparison can also crash when the first value is null. The test should check every attribute and survive null values.

The test sizes attrTags and attrTags2 from noOfAttributes and noOfAttributes2, but maxPossibleValuesOfTags and maxPossibleValuesOfTags2 are new int[1]. Their single element is zero. That array is probably the in/out limit the tag-listing call uses, so it asks for zero or one tag, and the arrays end up only partly filled. I will seed each array with its attribute count, so the capacity matches the buffer I pass in. The counts are already checked for equality just above, so using each one for its own object is consistent.

In the loop, the else-if calls dO.GetAttributeValue(attrTags[i]).Compare(...) again. That skips the values already held in dataAttrVal and dataAttrVal2, and it throws when the first value is null but the second is not. The earlier branch only catches both being null. I will guard with dataAttrVal != null and compare the cached values, so the one-sided null case falls through to the not-equal path. A test should show that every attribute is logged, and that a value present on only one side is reported rather than throwing.